In the tower foundation placement windows, computing a foot (A, B, C or D) writes its height and width straight into the main data matrix, even if the user never saves. If the user computes feet, explores options and then closes or cancels the window, the shared matrix is already changed, and later steps see values nobody confirmed. Computed foot heights and widths should be recorded only when the user clicks Save. Closing without saving should leave the main matrix as it was. This applies the same way to each of the related placement windows.

Right now the per-foot calculation routine, which returns the gabarito difference, writes straight into _matrizdeDadosPrincipal at _linhaMatriz. For foot A it writes column 29 (cotaP3 plus the difference) and column 35 (GlobaisSecoes.LarguraAtual). B uses 30 and 36, C uses 31 and 37, and D uses 32 and 38. The matrix is a reference to the caller's main data, so any recalculation mutates shared state at once. The Save handler is the only place that should commit. That is the cause: writing happens when the value is calculated, not when the user confirms it.

My plan is to keep a per-window Dictionary<int, double> that maps column to value. The calculation fills it, and the Save handler copies each entry into the main matrix before the selected-foot logic. Keying by column means a recalculation of the same foot simply overwrites the earlier pending value, and feet never computed leave their columns untouched. I considered cloning the whole matrix row and writing it back, but that would also commit whatever the rest of the handler doesn't own. Staging only the columns the calculation produces keeps the scope exact. The flush has to come after the early return for a missing foot selection and before the selected-foot logic, because that logic probably reads columns 29–32 (the SD window copies them into column 28), so it must see the fresh values.

The same pattern exists in the SC and SD windows, so I'll apply it identically there. A test should check three things. First, that the main matrix is unchanged after calculating feet without saving. Second, that after Save, columns 29–32 and 35–38 hold the last computed values for the calculated feet only. Third, that the selected-foot column that follows reflects the just-computed height.